When the model replaces an item in this list view adapter with a different but equal object, the context can end up without a pairing for the new item. The pairing is recorded and then torn down again. Replacing an item with an equal one should leave the new item correctly paired with its rendered ListViewItem.

In the replace handler, the case where oldItem and newItem are the same reference is skipped, and the freshly rendered item is dropped. For a different object, the handler calls context.ConnectItems(newItem, newViewItem), swaps the control item at the old index, and only then calls context.DisconnectItems(oldItem, oldViewItem). If the context keys pairs by equality, an equal new object probably shares the old object's entry. In that case the late disconnect wipes out the connection just made, or the connect collides with the still-present old pair. The fix is to disconnect the old pair first and then connect the new one. The sibling adapter is getting the same ordering.

I keep the ReferenceEquals skip. The same object still leaves the control untouched, because nothing needs to change there. Only the ordering inside the branch moves, and the ControlItems[index] swap now comes after both context calls. A test should replace an item with a distinct but Equals-equal object and check two things: the context maps the new item to the new ListViewItem, and the control shows it at the same index.